The record model that turns parsed lot rows into assays and control assays still speaks the old vocabulary: legacy panel codes such as Inf_I, HTI and Rel_II_HT_I, a Normal assay category, and an XPLEX product that overrides the block. The shared enums now use the product's own names: the Explore 3072 panels, Block 1 to Block 8 for HT, and Reveal, plus an Included category. Until the model catches up it does not build against them. It should use those names while keeping the same correlation assays per panel and the same "included" meaning.

Right now `Record` decides three things using the old enum members. `Included` is true only when `Category` is `AssayCategory.Normal`. The correlation check switches over `Panel` cases like `Inf_I`, `GenomicsSBPA`, `HTI` through `HTIV`, `Rel_I` and the `Rel_II_*` and `Rel_III_*` families, each returning a fixed list: IL6 and CXCL8, or LMOD1, SCRIB and IDO1, or GBP1 and MAP2K1. The two builders, one for regular assays and one for control assays, both set `Block` to `Block.Xplex` when `productType` is `ProductType.XPLEX`, and otherwise pass the record's own `Block`. The shared `Panel` enum is now Undefined, the eight Explore 3072 panels (Cardiometabolic through Oncology II), `Block_1` to `Block_8`, and `Reveal`. Other callers already use `AssayCategory.Included`, `ProductType.ExploreHT` and `Block.Block_1` style names. So this class has to follow.

For `Included` I swap to `AssayCategory.Included` and reword the doc comment. Only that category counts, and everything else stays out of a lot's bimodal set even when flagged bimodal. The rule is the same as before. Only the name of the one qualifying category changes.

The panel switch is the delicate part. I am renaming cases one for one and leaving each list where it was. Inf_I, Inf_II, GenomicsSBPA and Inf_III become Cardiometabolic, Inflammation, Neurology and Oncology, and keep IL6 and CXCL8. HTI to HTIV become Block_1 to Block_4 and keep LMOD1, SCRIB and IDO1. Rel_I becomes Reveal. Rel_II_HT_I to IV become Block_5 to Block_8. Rel_II_SBPA, Rel_III_SB1 and Rel_III_SB2 become Cardiometabolic_II, Inflammation_II and Neurology_II. All of these keep GBP1 and MAP2K1. I am not collapsing cases that share a list into fall-through groups, because keeping one case per panel makes the mapping easy to check against the old names. Oncology_II and Undefined have no case, so as the doc comment says, they give false. I should confirm that is what's wanted for Oncology_II, but I won't invent a list for it. I also leave the misspelled local `corrleationAssays` alone to keep this a rename.

For the block, I drop the XPLEX override and assign `Block` directly in both builders. The product type that ternary tested and `Block.Xplex` are probably gone from the shared enums, and keeping a branch for a product that no longer exists makes no sense. After this, `productType` may no longer be used in those methods. I need to check whether anything else in them reads it before deciding to leave the parameter alone. The exception messages for missing control limits stay untouched.

For tests, I want to pin down a few things. `Included` is true only for `AssayCategory.Included`. Each renamed panel returns true for exactly its listed assays, and Block_5 should still yield GBP1 and MAP2K1, not the LMOD1 set that Block_1 to Block_4 use. Oncology_II and Undefined return false. Both the assay and the control assay builders copy the record's `Block` through unchanged whatever the product type, and control assays still throw when a lower or upper limit is missing. Fixture data that names the old panels or categories will also need updating alongside.